The road condition tool has fallen out of step with the shared street-part model and the map interop it depends on. Work status is now simply to-do or done, a part's overlay is no longer typed as the tool's own overlay class, and the feature category the map uses for this layer comes from the road condition layer code. The Highlighter still uses the old statuses, overlay type and category. It needs to work against the current model so that "hide done" hides finished parts, and double-click, selection and emphasis keep working. A colour highlight must also be creatable, drawn over the overlay without hiding it.

Right now ShouldOverlayBeVisible decides whether a part is visible from its own Show flag plus HideDone. With HideDone set, it hides parts whose status is OKWeitereBearbeitungNichtNotwendig or KeineBearbeitungNotwendig. The street-part status is now just TODO or DONE, and the editing form already moves parts between those two when they are finished or cleared. So "done" has one meaning, and the visibility test should be "status is not DONE". The old two-value check has nothing left to compare against. Keeping some mapping of old values would only suggest distinctions the model no longer makes.

The second problem is the overlay. Everywhere the Highlighter touches a part it reads part.Overlay as an Overlay: the show-only-selected check against ovSuperHighlight and _curOverlays, SetVisible and Visible in the per-part update, RemoveHighlight when a part is switched off, building the super-highlight, and the double-click path that looks up an existing highlight. The part's Overlay property probably has a more general type now. The sibling tab files already cast it with (Overlay) when collecting overlays. I'll do the same at each use here. That keeps the model free of UI types, and the Highlighter still works on its concrete class. One catch is that a cast fails at runtime if a part ever carries some other kind of overlay object. In this tool every part's overlay should come from the tool itself, but the place where part overlays are created still needs a look to confirm it.

Third, the feature category. The double-click handler filters on strCategory.StartsWith(Constants.cFeature). SetFeatureSelected is called with the same constant when a highlight is selected, when the Visible setter turns on, and in Dispose. The other tabs now pass RoadConditionLayerTools.FeatureLayerCategory to UpdateFeatureLayer and UpdateFeatures. If the Highlighter kept the old constant, double clicks could be filtered out and selection calls could address the wrong category. So all four places use the road condition layer's category. When the Visible setter receives false, it still calls ClearFeatureSelection and passes no category.

Fourth, OverlayColorHighlight currently has no constructor of its own. It inherits from OverlaySuperHighlight, whose four-argument constructor is protected, and a public two-argument constructor is being added on the base side. I'll give the colour highlight a public constructor that uses its own category name, "RoadConditionColorHighlight", and passes false for bSetInvisible. That way the coloured outline draws on top of the overlay and does not hide it, unlike the super highlight, which uses "RoadConditionSuperHighlight" and hides the overlay beneath. Its existing Dispose already detaches the overlay before calling base.Dispose, so the base sends no deselect for the colour highlight. I'm leaving that as it is.

Other behaviour stays the same: the per-part update still reads the result back from Visible rather than trusting bShow. The super-highlighted overlay keeps its own look. Parts switched off still lose their highlight. The other files already cover the rest of the migration: the global::Shared qualification, the new GetGeometryInfo signature, the extra category argument to UpdateFeatures, and the new SelectPart, SelectSection and SelectStreet arguments in the context menu.

A test should check that with HideDone set a DONE part is hidden and a TODO part stays visible, and that with HideDone cleared both show. In show-only-selected mode, only the emphasised part and selected parts should appear. A double click on the road condition category should add or toggle a highlight only when logged in, and other categories should be ignored. Selecting and disposing a highlight should send the road condition category to the map. Creating a colour highlight should leave the underlying overlay visible, while a super highlight hides it.